When a package extracted in Downloads today cannot be placed over the installed folder, the updater does not report the failure. An update that fails partway can also keep going and report more than one result. We want a package extracted today in Downloads to be recognised, and a replacement that cannot complete to report false. The installed files must stay as they were. A failing update should end with only its failure. Updating a MongoDB project's version against an unknown server should fail with the "server not found" message.

IsExtractedAndAtualized checks File.Exists on GetPath(PathTypes.DOWNLOAD, projectName) and reads File.GetCreationTime, but the extracted package is a folder. I plan to check Directory.Exists and Directory.GetCreationTime on the Downloads path plus the project name. The "extracted today" shortcut then applies to a folder. MoveDirectory catches every exception, logs "Move Directory:" and carries on, so its callers never learn that a move failed. The install chain also calls finishEvent(false, …) and then keeps going, so one failure can be followed by other results. A download error is only logged, and the callback always receives true.

I want MoveDirectory to rethrow after logging, so ReplaceFiles can return false instead of pretending. I still need to confirm how ReplaceFiles catches that exception and whether it leaves the installed files untouched. After each failing step I want to return, so an update that fails ends with that single message. The download completion should pass along whether the download actually succeeded. Paths that contain %TEMP% need expanding before the folder is checked or created.

The test should force a conflict that cannot resolve. The package has a Content folder where the installed folder has a file called Content. The test asserts that IsExtractedAndAtualized is true and ReplaceFiles returns false. It also checks that versao.txt still reads "1". I also want UpdateProjectVersionMongoDb with an unknown server to throw. I assert with Contains because that message may arrive wrapped.